Swipe detection always uses a fixed threshold. The sensitivity setting in the options has no effect on how far a finger must travel before a swipe registers. Swipes should follow that setting: the default should behave as it does today, and higher sensitivity should need a shorter movement. That lets players tune the controls to their own feel.

Right now InputManager has a public SwipeDistance of 0.1. A touch counts as a swipe once its movement from the start position is at least SwipeDistance times Screen.width. The options already have a sensitivity value, GameData.OptionSensitivity, but the threshold ignores it. I'll compute the threshold from that value instead, as 0.15 minus 0.1 times the sensitivity, scaled by Screen.width the same way as before. At the default of 0.5 this gives 0.1, so nothing changes for players who never touch the option. At 1 it gives 0.05, which equals TapDistance, and at 0 it gives 0.15.

I'm dropping the SwipeDistance field instead of keeping it as a base or multiplier. If it stayed, an inspector value could quietly override the mapping. Any scene or prefab that set it will just lose that serialized value. I should check that nothing else references SwipeDistance. I'll also update the class summary to describe the new formula.

There is one edge case. At sensitivity 1 the swipe threshold equals TapDistance, so tap and swipe meet at the same distance. I need to confirm the tap path still behaves sensibly there. A test should check the threshold at sensitivity 0, 0.5 and 1.